The gameplay scene that the code assembles falls short of the real game's home screen in several ways. Nothing signs in to Play Games or unlocks achievements as the score climbs. The home title never resolves to its high-resolution sprite. The fortune-wheel button has no spinning wheel icon. The chainsaw arm's line is drawn at the same depth as the other sprites. The games cell carries a click setup that probably should not be there. The home screen should behave like the shipped game so the journeys through it can be checked end to end.

The scene builder creates ScoreManager, ScoreHandler and Manager as plain objects, but it never creates SocialService. As a result, nothing listens for scores to unlock achievements or report the leaderboard score. I add it after ScoreManager because order matters here. Its score handler reads the score that ScoreManager has just counted. If it subscribed first, it would probably see the previous value, and every threshold would unlock one point late. I put that reason in a comment next to the line so nobody reorders it, and I extend the header comment to mention it. A test should drive the score up one point at a time and check that unlocks happen exactly at 5, 10, 25, 50, 100, 200 and 500. Another should check that the best score is reported when the round ends.

The title's SpriteResolver currently asks for "title" and has an empty resolutions list, so it can never pick a variant. I change the name to "Title" and give it a single @2x resolution with scale 2. The resource under UI/Title then resolves to Title@2x, and a test can assert the Image's sprite name is "Title@2x". Lowercase versus uppercase matters if the lookup is case-sensitive, so I match the resource's casing.

The Wheel button is currently a bare Press. I want it to show a small wheel icon that RotateFortuneWheel spins at random now and then. That component probably drives rotation through physics, so the icon gets a Rigidbody2D. I set gravityScale to 0 so it doesn't fall, angularDrag to 1 so each spin winds down, and FreezePosition so only rotation is free. I parent it as an Img under the button so it follows the button's layout. A test can record the icon's rotation, wait a little, and assert it changed. The spin is random, so the test should only assert movement, not a specific angle.

The arm's line gets renderQueue 3000 today, which ties it with the other sprites and lets it draw under them. I raise it to 3100 so it reliably draws on top, and I note the 3000 baseline beside it.

On the games cell, I drop the Button the builder adds with a persistent listener to GamesCell.Open. Presumably the cell or the list that fills it already wires opening some other way. With both in place, a click could open twice, or the extra Button could take the targetGraphic role. I still need to confirm where the opening is actually handled before removing this. Beyond these, the wider test suite walks the home screen, the shop, the wheel, services and other screens. Any mismatch it turns up in other builders is work for their own files, not this one.